The indicator enum gives names to only some of the codes that the ration screen's indicator layout uses. The MGR pair, TFV, Tenor and Dorgeville have named members. The other fourteen layout positions (codes 4, 5 and 23 to 34) still have none, and the doc comment calls 26 unused. Every code the layout refers to should be reachable by a readable name, and the comments should describe this correctly.

At the moment the enum's doc comment says that IndMakG, IndMiG, Indic45GP, IndTenor and IndEFO are the names the ration screen's Caltalin refresh gives to codes that already exist. The refresh also uses fourteen other codes in its numbering: 4, 5 and 23 through 34. These codes have no layout names, so any code that deals with them has to use raw integers. I will add members that carry the layout's own names, such as Tx0P_quantité, AA_minimum and Difference_d_indicateurs, and give them explicit values in the same order the layout lists them. These are plain integer members, not aliases of existing members like the five Ind* names. Of codes 23 to 34 only 26 has no prior member, and the explicit values keep them fixed. Codes 4 and 5 already have members, AGI being 4 according to the summary, so the new names become a second name for the same value. In VB that compiles, but ToString on such a value may not return the name you expect.

Two comments need updating. The summary at the top says 26 is unused, which will be wrong once AA_MAT_minimum names it, so it should say that 26 has only a layout name. The alias comment should list the fourteen additional codes. One name contains an accented character, which VB identifiers allow, and I am keeping it so the name matches the layout exactly. Callers that want these codes may need a look later. A test should confirm that each new member has its intended value, especially 4, 5, 26 and 34, and that the values of the existing members have not changed.